In ItemSaver, the private field `_s` holds the Savable found on an item's original parent. The name says nothing about what it holds, so the save logic is harder to read than it needs to be. It should be renamed to describe its purpose, with no change in behavior.

While building the ItemData buffer, the save routine clears `_s` and sets it from `item.GetOriginalParent().GetComponent<Savable>()` when an original parent exists. If a Savable is found, it writes that Savable's instance ID with `ItemData.AddParent`; otherwise it takes the else branch. `_s` sits next to `_bb`, which is just as terse, but here the reader has to trace the assignment to learn that it is the parent's Savable. I'll rename it `parentSavable`, which states what it is. I'm keeping it a field rather than making it a local, because that would go beyond a pure rename.

Only the declaration and the uses inside this save routine touch the name. Since the field is private, nothing outside ItemSaver should refer to it. The null reset, the null check, and the value passed to `AddParent` all stay as they are, so saved data should come out byte-for-byte the same. No new test is needed. An existing save/load round trip for an item that has a Savable parent, and one for an item without, would confirm that behavior is unchanged.